The Excel/HTML exports build a grouped header row over the column headers, and those group cells come out wrong. When the same export object produces a second table, or is used for a second export, the first group on the new table can pick up a count or a name left over from before, so its colspan or merging is off. In the brand-grouped header, a brand that has only one column, in the last brand position, gets no header cell at all. A "TOTAL" column can also make that header loop fail. Each table's group headers should be correct on their own.

The two header loops that merge column groups compare each column key, strBrIt, against brandalias and bump cnt when they match. Both are instance fields, and these methods never reset them before building a table's header row. The existing comments admit as much: whatever values an earlier call left behind are still there when the first group starts. So on a dataset with several tables, or on a reused Export instance, the first group of the second table can be counted as a continuation of the last group of the previous one, which gives a wrong colspan. I could turn them into locals, but they are shared fields that other export methods also rely on. Resetting brandalias to empty and cnt to zero right after the table's opening header row is started is the smallest fix that keeps each table independent. I also need to correct the comments so they stop describing the carry-over.

The same leak exists in the other export paths, such as the text export and the scheme-details export. They need the same per-table reset, and their comments about cnt persisting need the same correction.

The brand header loop further down has two separate faults. First, the else-if branch takes s1.Substring(0, s1.IndexOf("_")) without checking for a "TOTAL" column. IndexOf returns -1 there and Substring throws. The code just below already guards brName with s1 != "TOTAL", so I will add the same guard to the comparison. Second, when a new brand starts exactly at j == Columns.Count - 4, both the cntNew and last-column conditions hold in the same step. The previous brand is written and brName is switched to the new brand, but the loop then ends, so that one-column brand never gets a cell. I will note when both conditions fire together and, in that case, write an extra cell with colspan 1 for the new brName.

Tests should cover several things. Exporting a two-table dataset, and running two exports on one instance, should give the same first-group colspan as a fresh run. A dataset whose last brand column begins a new brand should show that brand with colspan 1. A "TOTAL" column inside the scanned range should export without an exception.